The boot routine that guards database rebuilding against the rebuild tool and web update no longer compiles reliably, because the mutex type reference resolves to the wrong namespace. It should bind unambiguously to the standard mutex so both conflict checks keep working.

In main, clsBoot declares mtx as Threading.Mutex and constructs it twice, once for "Global\Lanrimex2019RebuildDB2.exe" and once for "Global\WebUpdate". It relies on the partial name Threading being resolved through an import. The file uses WPF's MessageBoxButton and MessageBoxImage, so System.Windows is probably imported. That would let Threading bind to System.Windows.Threading, which has no Mutex. A namespace named Threading elsewhere in the project could cause the same ambiguity. Either way, the short form is fragile.

Fully qualifying it as System.Threading.Mutex removes the ambiguity without touching the imports. Adding or reordering imports could disturb other references in the file, so I avoid that. The mutex names and the ApplicationException handling stay as they are. The declaration and both constructions need the same qualification, and other files probably need a look for the same pattern. A test should confirm the project builds, and that each message still appears while the matching named mutex is held.